Several control and member names in the main form are misspelled: rbCanbeHidden, miFormalAll2, tbLiveSoure, and the btnFormalAllDax_Click handler. There are also compare-file tables named with "1nd". These typos make the code harder to search and read, and tests that look up controls by name have to copy the wrong spelling. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The form's designer declarations carry three misspelled fields: rbCanbeHidden, miFormalAll2 and tbLiveSoure. The construction code passes the same wrong strings as each control's Name. That matters because the UI tests find controls by name, for example Ui.Get<TextBox>(form, "tbLiveSoure"). The btnFormatAllDax button is already spelled correctly, but it is wired to btnFormalAllDax_Click. The Shared_Objects compare tables dtPages1ndFile, dtVisuals1ndFile and dtBookmarks1ndFile should say "1st", to match dgvPages1stFile and its siblings. This is purely a rename, so I'm not changing what any control does. miFormatAll2 keeps pointing at miFormatAll1_Click and keeps its "Format all" text, and tbLiveSource keeps the same dock, height and visibility toggling.

Each rename has to be applied to the field declaration, to the Name string given to DItem, DRadio and DMemo, and to every use. The uses include the live-connection branch that sets tbLiveSource.Text and Visible, the place that checks rbCanBeHidden, and the DFlow layout calls. The handler method and the Shared_Objects statics are defined elsewhere, so I need to rename those definitions too. After that I should search the whole project for any leftover misspellings, including reflection or string lookups. The live-connection test has to look up "tbLiveSource" and still assert that the text contains "localhost:" plus the port. That confirms the control's Name string was renamed along with the field.